The SEI device panel's activity log misbehaves. Bus events can arrive while the panel is draining its queue of pending log messages, and the two can collide, which risks lost or corrupted entries or an exception. After a device closes, the panel can keep logging data sent and received if the log check boxes were ticked. Saving the log reports "Saved activity log to file" even when writing failed. I want reliable logging from any thread, no traffic logged after close, and a "saved" message only on a successful save. The T7 parent panel has the same problems.

In this panel, mLogMessages is a queue. Several handlers fill it: the bus's device added and removed handlers, the data sent and received handlers, and the panel's own Log method. A drain loop empties it with a while loop on Count that calls Dequeue. None of these touch the queue under any synchronization. The bus events are probably raised off the UI thread, so a producer and the consumer can run Enqueue and Dequeue at the same time. A plain queue does not allow that.

My fix is to lock on mLogMessages around every Enqueue and around the Dequeue in the drain loop. I could switch to a concurrent queue, but that changes the field's type and every call site that uses Count and Dequeue. A lock on the existing object keeps the change small and matches how the queue is used today. Each lock covers only the single queue operation, so a producer never waits while the drain loop formats and adds a row.

DevicePanelSEI_OnDeviceClosing removes the OnOpened, OnClosed, OnDeviceAdded and OnDeviceRemoved handlers but not OnDataSent or OnDataReceived. The log check boxes subscribe those two, and chkLogOutgoing_CheckedChanged is one of the places that does so. If a box was ticked, the bus keeps calling into a closing panel. I will remove both MessageEventHandler subscriptions there as well. In C#, removing a handler that was never added does nothing, so I don't need to track the check box state first. As the existing comment says, a new delegate with the same target and method compares equal, so the removal matches the original subscription.

In the save routine, the "Saved activity log to file" message is logged after the whole if block. It runs even when the try block caught an exception and already logged the failure. I will move it inside the try, right after fileWriter.Flush(), so only a successful write reports success. I will also update the catch comment to say a failure is logged in place of the save message. Because the message now sits inside the block that only runs with an open stream, a null from OpenFile also skips it. In DevicePanelParentT7 the same queue access and save logic need the same locking and relocated message, and its comment about the null OpenFile case needs the same correction.

A test should raise data and device events from a background thread while the drain loop runs, and check that no exception occurs and every message appears once. After OnDeviceClosing, raising OnDataSent or OnDataReceived should add nothing to the queue. For the save path, a write that throws should log only the exception message. A successful write should log exactly one "saved" line with the chosen file name.